The survival scene's inventory has no way to sort items into kinds or to show them on an item screen. We need items to be listed under tabs for food, water, gear, wood, wild things, and everything. Opening an item should show its display name, description and how much space it takes, so the player can decide whether to eat, drink, disassemble, use or throw it away.

At present MultipleRemaining knows the remaining count, its maximum, and how much carry space the stack takes through GetTakesTotalSpace: base space, plus space per remaining, plus space per three remaining. It has no notion of which inventory tab an item belongs to, and it has no display name or description. The new inventory code needs both for each item. The simplest fit is a public bool per tab (food, water, gear, wood, all, wild) that the scene sets when it builds each item. The list can then filter on these flags. A category enum is the other option, but an item can sit in "all" and also in one kind, so flags are the better choice.

For the item screen I am adding GetWeight, which reuses the total-space formula, and GetWeightOfOne, which gives the cost of a single unit. Name and description come from a NameAndInformation component when one exists. Without it they fall back to the GameObject name, so items like Rope and Tarp that have no description still show something. The inventory tests should confirm that the food tab lists only food items that have some left, and that the name and description texts match what was set up.